The test code finds the checkout folder (the first directory above the test binaries that contains QuavoZa.sln) in more than one place, once in WideFixture's constructor and again in WideServerProcess. I want one shared way to get that folder so the two copies can't drift apart.

Right now WideFixture's constructor starts at AppDomain.CurrentDomain.BaseDirectory. It walks up with Path.GetDirectoryName, trimming the trailing separator each time, until it reaches a folder holding QuavoZa.sln. WideServerProcess does the same walk inline before it starts the stub server script under stubs/WideServer. I'm moving the loop into a public static RepositoryRoot property on WideFixture. It's static so WideServerProcess can use it without building a fixture, which would spin up temp folders and relays. The fixture then sets root from this property, and WideServerProcess builds its start path from WideFixture.RepositoryRoot. A separate helper class is another option, but the fixture already owns this knowledge.

The behaviour stays the same, including one edge case: if no ancestor holds the solution, GetDirectoryName eventually returns null and Path.Combine probably throws rather than looping forever. The property recomputes on every access, which is cheap enough. There's nothing new for a test to pin down. The existing wide tests finding stubs/Client/bin and starting the server covers it.